In the sync error diagnostic, the log file path is held in a variable called `ruta2`. That name sits right next to `ruta`, the request route, and is easy to confuse with it. Rename it to say what it holds, with no change in behaviour, so the logging code is easier to read and maintain.

In the diagnostic method that records rejected sync calls, the log file path is built under ApplicationData, then "AlneNix", then "app_sync_error.log", and stored in `ruta2`. The same method uses `ruta` for the HTTP route it writes into the message. The suffixed name tells the reader nothing and invites swapping the two in the AppendAllText call. I'll call it `rutaLog`, which says what it is and still follows the Spanish naming used in the file. This belongs to a wider cleanup of vague names such as `SumBase`, `fAlas` and `eti` in related services.

This is a rename only. The throttling through `_ultimoAviso`, the `pista` switch on `codigo`, the message text and the catch-all that keeps diagnostics from breaking sync all stay as they are. Both uses of the variable change together. No new test is needed beyond confirming it compiles and the log line's output is unchanged.